Several ClientInterface source files, including this one, import many GraphicControls namespaces that nothing in them references, such as Event_Search, KPOS_Search, Session_Management, I3Microscope, Preset, Profile and Reporting. This clutters the headers and hides the file's real dependencies. Only the imports actually used should remain, and behaviour must not change.

This file's using block pulls in a wide set of PELBETRO_Specific namespaces. The code in the file probably needs only GraphicControls itself, the PELBETRO_Specific root, Globalization_Interface, Connection_Management, Main_Form and Misc. The rest, which are Event_Search, KPOS_Search, Session_Management, I3Microscope, Preset, Profile and Reporting, look like leftovers from features that no longer live here. I'm cleaning up the whole ClientInterface project this way. The same kind of stale imports, like Crownwood docking, Splash_Form and the ERROR_CODE alias, come out of the other files.

Removing unused using directives cannot change runtime behaviour. The risks are at compile time. A type might resolve only through one of the dropped namespaces, or dropping one might change which same-named type an unqualified name binds to, since Profile appears under more than one namespace. I'll rely on the compiler and the IDE's unused-import analysis rather than judging by eye. A clean build of ClientInterface with no new errors or warnings is the check. No behavioural test is needed.